Reading and writing files in TFS through the common library fails in ways that are hard to diagnose. A bad URL or bad credentials surface as a null connection instead of the real error. Adding a new file whose server folder the workspace does not map fails on the write. A conflict that is left unresolved is still handed back as if the upload worked. A check-in carries every pending change in the workspace, not just the requested file. Connections are also never disposed. Get and set should report real errors, check in exactly one file, and release their connections.

The connection helper builds a `TfsTeamProjectCollection` from Windows credentials. If anything throws, it catches the exception, sets `tfs` to null and returns that. Every caller then fails later, at `Exists`, `GetContent` or `Commit`, with a null-reference style message. The actual cause, such as an unreachable server or rejected credentials, is gone. I will rethrow instead. Both the get and set entry points already wrap their work in an outer catch that writes `ex.ToString()` into `result` through `Globals.IncludeError`, so the true message lands in the result with no extra plumbing. Keeping the null and checking for it in every caller would only produce a vaguer message than the exception already carries.

In the commit path, the local path comes from `TryGetLocalItemForServerItem`. For an item the workspace does not map yet, that returns null. The add branch then calls `File.WriteAllText` with a null path. I want a fallback under the temp folder, built from `Path.GetTempPath()`, the workspace name, and the server path with its leading `$` and slashes trimmed. The code below this point probably maps that location, and I still need to confirm that it lines up with the path I build. Because the folder may not exist, I create the parent directory before writing. A server path nested several folders deep should still work.

When conflicts exist and `resolveconflicts` is false, the method returns `workspaceobj`. The caller has no way to tell that apart from a completed check-in. Returning null fits the "no result" meaning. I still need to check that `Commit` turns a null into false, so that `SetToTFS` records "SetToTFS fails".

The check-in currently takes `GetPendingChanges()` in full. Anything else pending in that workspace, from an earlier failed call or from other work, gets checked in under this comment. I will filter the pending changes to those whose `ServerItem` equals `serverfilepath`, ignoring case as TFS paths do. The `Count() > 0` guard then also covers the case where nothing matches. Ideally only the requested file's change would be pended at all. Filtering at check-in is the smallest change that makes the commit exactly one file.

Both entry points create a collection through `GetTFS` and drop it. I will wrap each use in a `using` block so the collection is disposed whether the inner code returns early or throws. If `GetTFS` ever returns null, `using` simply skips disposal. In the get path, the early `return GetContent(...)` still disposes, because it sits inside the `using`.

Tests should cover four behaviours. A wrong URL or wrong credentials should put the underlying exception text into `result`, not a null-related one. Setting a new file under an unmapped server folder should create it on the server. A second, unrelated pending change in the same workspace should still be pending after a set. An unresolved conflict with `resolveconflicts` false should end up reported as a failure.